Callers elsewhere in the perio code refer to print options and recalculation modes by names that the enums do not define, such as PrintLetter and GinandPd, so that code does not build. Those names should resolve to the intended existing values. Scripts already saved to the registry must keep loading with the same meaning.

Today OtherOptions has only PrintLettersAutomatically, CoverPage and PrintPreview. RecalculationType has only ClinicalAttachmentLevel, PocketDepth, GingivalMargin and None, each named for the measurement that gets computed. Callers instead name a recalculation after the two measurements entered, like GinandPd or PdandCa, or use transitions like GLToCAL and MobilityToCAL. Script writes Recalculation into its legacy string as an int and casts it back on load. So I add aliases that share existing values rather than new members, and the stored numbers keep their meaning. The mapping follows the rule that the third measurement is computed from the two entered. Gingival margin plus pocket depth gives attachment level, and pocket depth plus attachment level gives gingival margin. Attachment level plus gingival margin gives pocket depth. A short comment records this.

MobilityToCAL has no existing counterpart, so it gets its own value, 4. I still need to check that no current member already uses 4. PrintLetter simply aliases PrintLettersAutomatically. Because these are aliases, ToString and switch statements see only one name per value, and duplicate case labels would not compile. I'll check callers for that. A test should round-trip a Script with each alias through LegacyStringValue. It should also assert that GinandPd equals ClinicalAttachmentLevel and that CaandGin equals PocketDepth.